The document-file base class C_Dok_File still refers to the old MidetorLoc and MidetorComm assemblies for its localized strings and its error messages. The rest of the project now uses WfpLoc for localization and MelriTo for the message box and its type enum, so this class is out of step and probably no longer builds against the current references. It should load its strings from the current localization library and report directory-creation, write-permission and file errors through the current message box. The messages themselves and the behaviour should stay as they are.

C_Dok_File fills _ColString once per instance by calling MidetorLoc.C_Loc.LoadColString(0, "205,311,2608,2609"). Its helper methods each catch one of three failures. The first is System.IO.Directory.CreateDirectory failing. The second is the test write of testdruckwrite.txt failing. The third is opening or closing a file stream failing. In each case the code shows an error through MidetorComm.C_MssgBox.ucMssgBox with MidetorComm.ucMssgBoxTyp.Err. The directory branch also calls Meldung with the "FE-GL-58{...}" code, and it adds the path only when the directory still does not exist. The other FrmMain files have already moved their imports to MelriTo for C_MssgBox, C_Message, C_Registry and ucMssgBoxTyp, and to WfpLoc.C_Loc for localization. A new MelriTo C_MssgBox class, whose ucMssgBox returns a DialogResult, is part of the same move. This file is the remaining place that still names the Midetor namespaces.

The fix is a qualifier swap. I point the ColString loader at WfpLoc.C_Loc and route each message call, plus its Err enum argument, through MelriTo. I keep the fully qualified names the file already uses. I do not add Imports, because an unqualified C_MssgBox could resolve to a different type if more than one imported namespace declares it. I leave the message text, the IIf check on Directory.Exists, the ret flags and the control flow alone. This class only needs to follow the library move.

Some parts still need a check. The new C_MssgBox class shows ucMssgBox with strText, an optional typ of ucMssgBoxTyp, strTitle and strDetail. I should confirm that MelriTo.ucMssgBoxTyp really has an Err member and that MelriTo.C_MssgBox also exposes a Meldung overload taking a string and a type. I should also confirm that WfpLoc.C_Loc.LoadColString keeps the same (Integer, String) signature and returns a Collection. Any subclass that implements ConvertFile and calls Midetor types directly would need the same swap. The project references have to drop MidetorLoc and MidetorComm and point at WfpLoc and MelriTo.

A test should cover the same ground as before. Constructing a concrete subclass should fill ColString with the four requested keys. A path that cannot be created should raise the Err box and then the FE-GL-58 message. The path should appear in that message only when the directory is missing. A read-only directory should make the write check return False after the box appears. An unopenable file should leave ret False.